The chart calculation that builds the process-cost breakdown declares dozens of throwaway decimal arrays named zwpu, zwpu2 up to zwpu38. Each exists only to be passed once to CalculateSum or CalculateMultiplicationSum. The names say nothing, the blank lines between them make the method much longer than it needs to be, and it is hard to see which inputs feed which total. Please tidy this up so each total reads as a single statement. Every computed value, including totals, times and surcharges, must stay exactly the same.

The method computes a long chain of process-cost figures. For each step, such as Bedarfsermittlung, Bestandspruefung or Lieferantenauswahl, it fills a local decimal array with three values: the step's DpB entry, item.Manuell_Bestellung.Value, and the rate from GetDataTeil2 for the step's Sm field. It then passes that array to CalculateMultiplicationSum. The block totals (btotalsum1 to btotalsum5, bedarfsanforderungTOTALSUM, lieferantenTOTALSUM and so on), berTOTALSUM, lagerungSumme and processcostTotalSum follow the same pattern with CalculateSum. Each array gets a numbered name from zwpu to zwpu38 and is followed by a blank line.

None of these arrays carries meaning. Each is built right before its only use. The numbered names force the reader to jump back and forth to see what a total is made of. The fix is to build the array inline in the argument to the helper, as `new[] { ... }`, and assign the result straight to the existing, well-named variable. I keep every variable name that later code reads, such as sMBedarfsermittlung, btotalsum1 and rechnungTOTALSUM, so nothing downstream changes. Before I delete each zwpu local, I still need to confirm that nothing later in the method refers to it.

I considered two other options. One is to give the arrays descriptive names. That keeps twice the statements and adds no information beyond the name of the variable already receiving the result. The other is to change CalculateSum and CalculateMultiplicationSum to take params arguments so the array syntax disappears. That changes the helpers' signatures and may affect other callers, which I would have to check. Inline array creation stays inside this method and leaves the helpers untouched, so it is the smallest change that fixes the readability.

The main risk is type inference. With an explicit decimal[], every element was converted to decimal. With `new[]`, the compiler infers the best common type of the elements. The DpB .Value reads and Manuell_Bestellung.Value are decimal, so the inferred type stays decimal as long as GetDataTeil2 returns something implicitly convertible to decimal. It must, since the old initializers compiled. Element evaluation order within an array initializer is still left to right, so any exception from GetDataTeil2 or a .Value read happens at the same point as before. Some calls pass the Sm field with .Value and some pass it without, for example item.SmBedarfspruefung and item.SmLieferantenauswahl. I copy each argument exactly as it is rather than unify them, because a different GetDataTeil2 overload may be in play. Null handling, including the InvalidOperationException that the existing comment describes for .Value on a null nullable, is outside this cleanup. I don't alter it here, so it can be looked at separately.

Nothing else in the file needs to change. The berGebuehr-style products, fenlaviaTime, logistiKaufschlag, logistiK and proCost already compute directly and stay as they are. The lagerungSumme sum over a single combined value keeps its odd one-element shape, because simplifying it is not the point of this change.

A test should pin down that the outputs are identical. I would feed a representative item with known DpB entries, Sm rates, Manuell_Bestellung and Ber values, then assert each step sum, each block total and processcostTotalSum against hand-computed numbers. I would reuse the existing comment's example, where entries totalling 30 with 20 orders give 10 after dividing by 60, as one assertion on the time figures. A second case with a decimal fraction in GetDataTeil2's result would confirm that no precision is lost to a different inferred element type.